Two behaviours in the model have no test coverage today. The first is a favourite that has had its books removed: it should rebuild quietly, leaving the list empty, without a progress panel or viewer appearing. The second is a catalog folder that has no index: opening it should list both loose book files and the entries inside its zip archives, and each book should be attributed to that folder.

The existing favourite test stops once it checks that the request round-trips and that the list shows "A Study in Scarlet". The quiet rebuild path is never exercised. In that path, `fav.xml` is cleared, `IsSilentInit` is set, and `actType.load` is sent with `dataType.FavBooksDeleted`. I want to extend that same test rather than build the favourite again. I clear `seen` first so that only the messages from the rebuild count. Then I check two things: the list tab's `itemsList` ends up empty, and no `actType.init` or `actType.ShowViewer` message was routed. Those two actions are probably what would bring up the progress panel, so their absence is the best way to tell "silent" apart from a normal load.

For the folder case I write a new fact. It creates a directory under `dir` holding one plain .fb2 file and a zip made with `ZipFile.Open` that has a single entry. I point a `catalog` section at that directory and load it through `dataType.sourceData` with `false`. The assertions cover three things. The titles come back with the extension stripped, and I sort them because the order of enumeration isn't guaranteed. The catalog tab's counts are keyed only by "arc.zip", so the archive is grouped but the loose file is not. Every record's `catalog` equals the folder path. A zip entry with no content is enough, since the title probably comes from the entry name.